Two failures in the usage tracker need fixing. Stopping a timer built with the public Timer constructor can crash when no stored timers exist yet. The background upload also starts while the tracker still counts as uninitialized, so it may not see the device information it needs. Both paths should work reliably.

Today, when a timer is stopped on the branch that drops its entry, the code calls timers.Remove with the timer's UId. The timers collection is probably created lazily when a timer is stored. A Timer made through its public constructor wraps a new UsageTimer and can reach this branch first, so timers may still be null and the call throws. Guarding with a null-conditional is enough here. If there is no collection, there is nothing to remove, so I don't need to create it.

In initialization, IsInitialized is set after InternalBackgroundUploadAsync is kicked off without awaiting. The upload reads the device information and probably checks whether the tracker is initialized, so it can run too early. I'll set the flag right after the report and device information are in place and before the upload starts. It stays inside the try, so any earlier exception still leaves the tracker uninitialized. Tests should cover stopping a freshly constructed timer with no stored timers, and confirm the upload sees IsInitialized true.